The machine states query returns the wrong rows for the selected period. Its upper bound is compared against the start of the range instead of the end, so records that fall inside the chosen interval are dropped while others are kept. When a daily time window is applied, a window that crosses midnight (for example 22:00 to 06:00) matches nothing, and those filtered results come back in no guaranteed order. I want the query to honour the chosen end date, handle overnight windows, and return records sorted by start time, so the charts and lists reflect what really happened.

The method builds one of two SQL strings over `taula`. Without a synchronisation window it selects rows where `Inici` or `Final` is at or after the requested start, combined with a second clause. That second clause reads `Inici <= Inici-of-range OR Final <= Final-of-range`. The first half compares against the start date, which looks like a copy-paste slip. With a window, a CTE applies the same filter and then keeps rows whose `cast(Inici as time)` falls between `sincronitzacioInici` and `sincronitzacioFinal`.

The first fix is small. The upper-bound comparison on `Inici` should use `Final.ToString("yyyy-MM-dd HH:mm:ss")`, the same formatted end date the `Final` half already uses. This applies in both the CTE branch and the plain `SELECT *` return. I am only correcting which bound each half compares against. I am not redesigning the predicate.

For the time window, the current filter always joins with AND. When the start of the window is later than its end, meaning an overnight shift, no time-of-day value can be both at least the start and at most the end, so the result is empty. The inline fix is to choose the connector based on whether `sincronitzacioInici <= sincronitzacioFinal`. That means AND for a normal window and OR for one that wraps past midnight. Both values are probably `TimeSpan`, so they compare directly, and `ToString()` gives an hh:mm:ss string that SQL Server can compare against a `time` column. I could instead build two separate queries, but choosing the connector keeps the single-string structure. Equal start and end still takes AND, so it matches only that exact time, which is unchanged. The CTE's final SELECT has no ordering while the plain branch ends with `ORDER BY Inici`, so I am adding the same ordering to make both paths consistent for `ObtenirLlistaEstatsBD`, which probably relies on chronological order.

To test this, I need a row starting strictly between the range start and end, and it must now be returned. I need a window like 22:00–06:00 that returns rows at 23:00 and 02:00 but not at 12:00, and a normal window that still excludes rows outside it. Rows in the windowed branch must come back sorted by `Inici`.